Several dialogs in MP3JoinerExpert still use the designer default name `label1` for their single descriptive label. That includes the output-file settings dialog, whose label reads "Output File (leave empty to be asked at each join):". The generic name says nothing about what the label describes, which makes the designer code and any code that sets label text harder to read. Each such label should get a name that matches the field it describes, with no change to what the user sees.

In this dialog, `InitializeComponent` creates a `Label` stored in the private field `label1`. It sets the label's location, size and `Name` to "label1", gives it the output-file prompt text, and adds it to `Controls` next to `txtOutputFilepath`, `btnBrowse`, `btnOK` and `btnCancel`. The other controls already have descriptive names, so `label1` is the odd one out. I'll rename it `lblOutputFilepath` to pair it with the text box it labels. The field declaration, every `this.label1` reference, and the `Name` string all change together, so the runtime control name matches the field. Location, size, text and add order stay exactly as they are, so layout and tab order should not change.

The same cleanup applies across the project. The base file-picker dialog's `label1` becomes `lblFilepath`. It is declared `protected`, and `frmImportCSV` and `frmImportExcel` set its text from their constructors, so they need updating to `lblFilepath` or the build breaks. The multi-line files dialog gets `lblFiles`. The numeric-value dialog gets `lblValue`, and its frequency branch, which sets the label text through `TranslateHelper`, must follow. Before finishing, I should search for any remaining `label1` use, such as other subclasses, resource files or translation code that looks controls up by name. That last case matters because `Name` changes too. There is little to test beyond a clean compile and opening each dialog to confirm the labels still show the right, translated text.